Clean up the forum-data scraper class so its URL builders and page-title extraction read plainly. Today GetUrlTip and GetTip store their result in a throwaway local before returning it. The HTML parsing copies htmlDoc into a second variable, doc, that points at the same object. The title cleanup calls .ToString() on values that are already strings. This is only noise that makes the code harder to read and maintain. The URLs returned and the extracted title must stay exactly as they are.

GetUrlTip builds the list URL from strName into a local and returns it. GetTip puts the comment base into a local and returns it joined with strPost. Both can return the concatenation directly, and the resulting strings are the same. I am keeping the MethodImpl(NoInlining) attributes as they are, because they don't depend on method bodies and any caller or override contract stays untouched.

In the parsing method, htmlDoc gets its Option* flags set, and then `HtmlAgilityPack.HtmlDocument doc = htmlDoc;` makes an alias to the same instance, not a copy. So doc.LoadHtml and doc.DocumentNode act on exactly the object whose options were configured. Using htmlDoc directly for LoadHtml(strPage) and for the QuerySelectorAll("title") call doesn't change behavior. The alias was the only reason the variable existed, and I still need to check that doc isn't used further down in the method. Regex.Replace already returns a string, so dropping .ToString() on both tag-stripping passes is a no-op. I'm leaving both patterns, the underscore truncation, and the TrimEnd-only trimming alone, since changing them would change the output.

A test should pin the exact URLs for a sample strName and strPost. It should also check the title result for a page whose title has an underscore, embedded tags, and leading and trailing spaces: text up to the first underscore, tags removed, leading space kept. Pages with no title element should still give an empty title.